Several classes that work with files through the Windows API each carry their own private copies of the same P/Invoke declarations, structures and numeric constants: access masks, share modes, open flags, attribute bits and error codes. The installed-service file code has a dedicated native class of its own for this. The copies can drift apart, and a wrong value in any one of them would quietly change how files are opened or checked. I want one shared set of native definitions that all these callers use, with no change in how files are opened, inspected, renamed or deleted.

Today this class routes every native call through InstalledServiceFileNative. That covers CreateFile, GetFileInformationByHandle(Ex), SetFileInformationByHandle, GetKernelObjectSecurity, CreateDirectory and GetFinalPathNameByHandle, along with the constants and structs they need. The restore deletion kernel declares its own Delete, ReadControl, OpenExisting, FileFlagBackupSemantics, ErrorFileNotFound and attribute bits. The journal evidence inspector declares yet another ByHandleFileInformation, its own CreateFile and a GetFinalPathNameByHandle that takes a StringBuilder. They all describe the same Win32 surface. The callers are moving onto a shared FileNativeMethods class, plus the existing NativeMethods for SecurityAttributes and the final-path call, so this file has to follow.

Most of the work here is renaming qualifiers. Every open in this file passes IntPtr.Zero for security attributes and for the template handle. That lets me call FileNativeMethods.OpenHandle, which takes path, access, share, disposition and flags, instead of the raw seven-argument CreateFile. TryOpen keeps OpenExisting with BackupSemantics and OpenReparsePoint, so it still never follows a final reparse point. The copy destination keeps CreateNew with no sharing, and FileAttributeNormal with WriteThrough. I need to confirm that OpenHandle forwards SetLastError, because TryOpen and the copy path read Marshal.GetLastWin32Error right after the call. TryOpen maps ErrorFileNotFound and ErrorPathNotFound to null.

ReadFinalPath needs more than a rename. The shared NativeMethods.GetFinalPathNameByFileHandle takes a StringBuilder, as the inspector's old declaration did, not a char array. I could add a char[] overload to the shared class. But that would bring back the duplication I am trying to remove, so I switch the buffer to a StringBuilder and use Capacity wherever Length was used. The retry logic stays the same. A return of 0 throws. A return smaller than the capacity means success, and the string is read with ToString(0, length). Otherwise the return value is the size needed, including the terminator, so I allocate length + 1 and loop again. The later checks also stay as they are: the value must keep the \\?\ prefix and must not be \\?\UNC\, and the prefix is then stripped and the path normalized.

CreateDirectory now takes NativeMethods.SecurityAttributes. The struct's Length is computed from that same type, and the pinned descriptor pointer and InheritHandle = 0 are set as before. I have to check that the shared struct has the same field layout, and that FileNativeMethods.CreateDirectory is declared with a ref to exactly that type.

The main risk is a constant that differs in value between the old class and the shared one. Examples are FileRenameInfoClass, FileDispositionInfoClass, FileIdInfoClass, FileNameNormalized | VolumeNameDos, ErrorInsufficientBuffer, and the Owner/Dacl security-information bits. I will compare every shared value against the values the old declarations used. After that, InstalledServiceFileNative probably has no callers left and can go. Other users of it in the project still need a look before it is removed. The restore kernel and the journal inspector are being moved in the same way, and the state store is moving off File.SetAccessControl onto a path inspector, so these edits belong together.

Tests should cover the visible behaviour. Observing a missing path returns Exists = false. A directory or a reparse point is described from the probe handle without being opened for content. A regular file's content handle must still match the probe's identity. Copy refuses to overwrite an existing destination. Rename and delete reject a changed identity or a hard-linked file. A final path longer than the initial 512-character buffer takes the grow-and-retry branch and comes back with the same value a short path would give.